Localization lookups in the test case delete and remove commands should hand back plain text. Every caller has to cast the result from `LocalizationService.Localize` to a string, some with a hard cast and some with `as`. That is noisy and inconsistent. The "@" missing-key fallback to English must keep working.

In this file, `GetConfirmCaption` and `GetConfirmQuestion` hard-cast the result of `LocalizationService.Localize` to string. They then check `StartsWith("@")` and fall back to the built-in English caption or question. Other commands do the same with `as string`, which can yield null, and the next `StartsWith` call would then throw anyway. The casts only exist because `Localize` is apparently typed to return something wider than string. Once it returns string, each cast is redundant noise. Each call site should just take the value directly.

The project is meant to use the string return everywhere, so I drop the casts here and in the sibling delete, remove-symbol and create-scenario commands. I leave the "@" fallback logic and the English texts unchanged. Any remaining callers that still cast, or that rely on a non-string return, still need a look. A null from `Localize` would still break `StartsWith`, so its contract should be to return a string. Tests should pin down two cases. A missing key gives the English caption or question, and an existing key gives the translated text.